The plug-in discovery code casts the result of the interface lookup to object before the null check, in two places. It reads as odd and suggests a special reason that isn't there. A maintainer wants these checks to read as plain null comparisons without changing behaviour.

In both discovery loops, TestForInterfaceType.GetInterface("AppPlugin.ICustomPlugin", true) returns a Type, and the code then tests (object)TheInterface != null before creating the ICustomPlugin instance. The cast forces a reference comparison and skips any overloaded inequality operator on Type. For a result that is either null or a real Type, an overloaded operator and a reference check should agree on null, so the cast adds noise without changing the outcome. A reader could still take it as a deliberate guard and be wary of touching it.

I'll drop the cast in both spots and write TheInterface != null. An "is not null" pattern would also work, but it depends on the language version the project targets, which I'd have to check. A plain comparison matches the surrounding style. Nothing else needs to change. Any test should confirm that types implementing the interface are still instantiated and types that don't are still skipped.